When a queue's agent list is already on screen and the queue's agents change, the list cannot be refilled in place. Agents that were added or removed leave the list out of date. The open list should be able to show a queue's current agents anew, along with their current state, without being recreated.

The list's setup subscribes each agent's UpdatePoll event to _eventAgentServiceUpdated, and the matching refresh event to _eventAgentUpdated. It then asks for the queue and agent state to be pushed through Interact.Instance.AddQueueAndAgentEvents and calls SetupEvents. Nothing lets that setup run a second time cleanly. Running it again would add duplicate agent subscriptions, and the old items would stay in agentItems and Items. I am adding UpdateAgents(queueIndex, agents). It calls TeardownEvents, unhooks both handlers from every agent in agentItems, and clears agentItems and Items. Then it sets QueueIndex and goes back through InitializeData, so the rebuild reuses one path instead of copying it.

The state push moves to Server.QueueManager.Instance.AddQueueAndAgentEvents. That method raises the queue status change and each agent's state update, but only for the queue whose Id matches the index. Remaining callers of the Interact version still need a look. A test should swap the agent list twice and then fire an old agent's events. The list should not react to them, and each current agent should appear exactly once.